The test helper `UserCard`, which simulates a device in online mode asking for identification of a read card, builds its form POST by hand with a raw HttpWebRequest. Other tests already send their requests through a shared one-connection-per-request client. This helper should use the same mechanism, so the tests handle connections in one consistent way.

Today `UserCard` creates an HttpWebRequest, sets `KeepAlive = false` and the form content type, writes the `device_id`, `identifier_id`, `portal_id` and `card_value` body through a StreamWriter, and then reads the response into a JObject. This duplicates what `DbFixture.NewConnection` already does. `NewConnection` is a WebClient subclass that opens a new connection for every request. It exists because Mono's HttpListener closes an idle connection after 15 s, and a request that reuses that connection at that moment gets ReceiveFailure. I want one shared path for this instead of hand-rolled keep-alive handling in each helper.

`NewConnection` is currently private to its fixture, so it has to become `internal` before the other test classes can use it. The remote-enroll test, which uses a plain WebClient, should move to it as well. In `UserCard` I set the Encoding to UTF8 and set the Content-Type header to form-urlencoded before `UploadString`. `UploadString` defaults to POST, so the method stays the same. With this change the helper no longer needs `System.Net`. The existing card tests should still parse the same JSON response, and they should not fail intermittently after the listener's idle timeout.